The mail-merge action accepts any address in its "url" field and stores whatever comes back, so a file: address ends up saved as a document in the user's folder. It should reject anything that is not an http or https address with a 400.

Today the mailmerge case in the handler checks only folder ownership and that the title is not empty. It then hands request["url"] straight to WebClient.DownloadData and saves the bytes. WebClient also understands file: URIs, so a local path is read and stored like a fetched document. The save callback has the same pattern: when status is 2 it downloads body["url"] without looking at the scheme. I plan a small helper, IsWebUrl, that parses the value as an absolute Uri and accepts only http or https. Both paths use it: mailmerge answers 400 with the existing ErrorFileNotFound text, and the callback returns error 1. I prefer checking the parsed scheme to matching string prefixes, because prefix checks miss odd casing and malformed input. A null or relative url also fails parsing, so it is rejected too.

For the test, the existing mailmerge scenario already checks that a blank title gives BadRequest. Right after that check I'll post a valid title with a file:///etc/hostname url and assert BadRequest. Because the title is valid, the 400 can only come from the url check. The successful merge against the real service follows and should still pass. That confirms http addresses keep working.